The save-to-temp-folder helpers in the Photoshop CS2 action library are misleading. The flag passed as the third argument of the document's SaveAs is named and commented as if it controlled alpha channels, so readers believe one overload drops alpha channels from the PSD and the other keeps them. In fact that argument decides whether Photoshop saves the document itself or a copy. The variable holding Photoshop's main window handle also has a confusing name. The code and its comments should state what actually happens, in line with the CS3 and CS4 libraries. Behaviour must not change.

Both save helpers in the CS2 library call doc.SaveAs with a path, null options, a bool and PsExtensionType.psLowerCase. The local bool is called alphachannel. It is false in the index overload and true in the newName overload. The comments next to it say the first overload leaves alpha channels out of the PSD and the second keeps them. In the Photoshop scripting interface the third SaveAs parameter is probably AsCopy, not an alpha-channel switch, so the comments describe a behaviour the code does not have. Someone who trusts them could "fix" alpha-channel handling by flipping this flag and actually change copy semantics. The CS3 and CS4 counterparts use the equally vague name val for the same argument. GetApplicationWindow names its result control in CS2 and sw in the other two, though what it holds is procs[0].MainWindowHandle, the window handle of another process.

I will rename the flag to asCopy in all three libraries and rewrite the two CS2 comments. The index overload's comment will say the document itself is saved as the PSD. The newName overload's comment will say that one saves as a copy. The values stay exactly as they are, false and true, so nothing Photoshop does changes. I could instead pass a literal with a named argument, but keeping a local next to the explanatory comment matches how all three files are already written and keeps the change small. I will also rename the returned variable in GetApplicationWindow to handle everywhere. That covers its declaration, its assignment from MainWindowHandle and its return. The PID bookkeeping in GlobalDS.PhotoshopPID, the message box path and the exception logging stay untouched.

The true/false difference between the two CS2 overloads is real and should stay visible. Renaming only one of them would leave the comments contradicting each other. After the rename the newName overload still closes the original with psDoNotSaveChanges and reopens the saved file, so the reader now sees accurately that it works from a copy. The other files that change alongside, and anything else that calls or documents these helpers, still need a look for remaining "alpha channel" wording about this argument.

Since this is purely renaming, a test should pin behaviour rather than names. Against a mocked or wrapped Photoshop document, the index overload should pass false as the third SaveAs argument and the newName overload should pass true, each with lowercase extension into the temp folder. GetApplicationWindow should return the first matching process's MainWindowHandle and record its Id, and should return IntPtr.Zero when no process matches or an exception is raised.